The StartScene tests reach a lesson by calling the lesson list's handler directly with the lesson's name. That is not how a player gets there. A new player's Unit 1 is locked, and the lesson menu's item is a button the code wires up itself, not a handler that click should be able to reach. Now that click only reaches what the scenes' own buttons call, these tests break, and they were never honest anyway. Each test should open StartScene the way a new player does, by unlocking and pressing the lesson, and its preferences should still hold when the scene opens.

Today `open("lesson")` goes to MenuLessonScene and then clicks `buttonClick` with "0_Unit 1_School things_1". Each test calls `prefs(...)` first and `open(from)` after. Click is now limited to the handlers listed per behaviour in the scenes' button table, and `buttonClick` is not on LessonDataLoad's list. So that call throws an ArgumentException, which StartTests now asserts. Pressing the locked lesson's item only opens its unlock box, with the Poptopbuy clip, and never reaches StartScene.

The shared helper does the player's path: the law notice, MenuLessonScene, a press on the unit, then `unlockCurrentLesson`. It ends in MenuLessonScene. From there I press the same item again and let ten frames run, the same way RoundTests' `toStart` now does it. I could write that path inline in each file, but both files need exactly the same steps, so one helper keeps them in step.

The ordering issue is the reason `open` has to take the preferences itself. The helper's summary says buying moves the diamond count: it starts at 9, goes up 50 for the notice, and 59 is spent on the lesson. If a test sets `purchasegold` to 42 or 30 first and then buys, the buy overwrites or spends from the value the test chose. The mode-purchase theory with 19 versus enough diamonds would then test the wrong number. So `open(from, params string[] kv)` buys first, only for "lesson", and then sets the prefs. The "level" and other branches get the prefs before navigation, the same as they effectively did before. Every caller moves its prefs pairs into the `open` call. Setting prefs after the buy could in principle clobber something the buy wrote, such as an unlock record. The tests here set gold, modes, word info and mode choices, though, and those don't look like the unlock record. That is worth a glance.

The learn-again step changes as well. `Game.click("learnAgainButton", "learnagain")` passes an object name. Under the new rule the argument has to be something the scene holds, so I pass "popagain" instead. For the same reason I check the effect through what the scene shows: after learning again, the hide marker under `yincangButton` is inactive, and the accuracy line is still 2 over 3. I still need to confirm that "popagain" is the object the scene's button actually hands to the handler.

The other test files move the same way: RoundTests stops creating fake star objects because `starbox` children are now built from the box-button table, and StoreTests presses `diamond_4` rather than clicking the store handler. Those are separate, but they come from the same tightening and should land together so the whole suite passes.

The tests should pin down a few things. Each menu path still opens StartScene with the right title, gold text and mode, and back returns to the right menu. Gold set through `open` is the gold the scene shows, 42, so the ordering after the buy is covered by the existing assertion. The buying theory still shows that 20 diamonds buy mode 103, while 19 leave the gold at 19 and open the store. The flip, know, hide and learn-again flow ends with the `playerwordinfo` record updated to "5|1|1" for pen.